The native binding for MonoGame.Weather.TDQualityLevel::SetQualityLevel does not work reliably. It is wired through a delegate type that is probably shared with, or meant for, a different SetQualityLevel signature. Registration can then fail, or the call can be marshalled wrongly. I want this internal call to bind with a signature that matches its handler exactly: a ulong object handle and an int quality level.

Right now the registration for "MonoGame.Weather.TDQualityLevel::SetQualityLevel" builds its delegate from SetQualityLevelDelegate. The handler icall_6A27FA79 carries a MonoPInvokeCallback attribute naming that same type. The handler takes (ulong _handle__self, int qualityLevel). The name SetQualityLevelDelegate is generic, and the nearby comment already warns that this call lives in MonoGame.Weather, not the TimeOfDay sub-namespace. So the shared delegate probably belongs to another SetQualityLevel export with a different parameter list, or its declaration still needs a look. If its signature differs, Delegate.CreateDelegate throws at registration time, or the callback metadata describes the wrong shape.

I don't want to change the shared delegate, because other registrations may depend on it. Instead I'll declare a private delegate right beside the handler whose signature mirrors it exactly: void, taking ulong and int. Both the AddInternalCall registration and the MonoPInvokeCallback attribute will point at it, so they cannot drift apart. The method lookup through GetMethod with NonPublic | Static, and the null-throwing guards, stay as they are. A test should run the registration and confirm it completes without an exception. It should then invoke the bound call with a cached TDQualityLevel handle and check that the quality level reaches the object.